After a user logs out (from the profile page, or when a refresh finds the session is no longer valid) and logs in again, the Back button misbehaves. Back from Team Select should return to the Map, and Back from a player's page should return to the team list in the same scene. Navigation after re-login should behave exactly as in a fresh session.

In OnDestroy, NavigationManager removes its handlers from the static ProfileBar.onBackClicked, onHomeClicked and SceneManager.sceneLoaded events only when GameManager.exists is true. During logout GameManager is being deleted, so that guard fails and the destroyed manager stays subscribed. After the next login, Back runs both the stale handlers and the new ones. I'll drop the GameManager.exists condition and keep only !isDestroying. To keep subscribing and unsubscribing paired, Start must also return early when isDestroying is set, since OnDestroy removes nothing for such a copy.

Two smaller problems show up on the same path. ToHome sets current to null, so current.IsEqual(navItem) can throw. Calling navItem.IsEqual(current) instead lets a null current match nothing. ToHome should also pass homeItem.state to LoadScene, so a page of another state in the home scene does not count as home already being loaded. Tests should log out from the profile, log back in, and check that Back from TeamSelect lands on Map. They should also check that after a refresh-driven logout, Back from a player page stays in TeamSelect with the Default state.